The backup time check never reports anything. The script it runs prints bare times with no label, so the result is always null even when backups exist. It should report the newest backup on the system drive so that callers can see when the server was last backed up.

GetBackUpTime runs a PowerShell script and walks the returned PSObjects. It keeps only objects whose text contains "Backup time", and it strips that prefix before parsing. The existing doc comment admits the problem: the script prints bare times with no label. The filter therefore never matches, existingdate stays empty, and the method returns null every time. The script lists the sets on the system drive oldest first. The loop already overwrites existingdate on each pass, so if I drop the label check and the Replace, the last non-null object wins, and that is the newest time.

I prefer relying on the ordering to parsing every entry and taking a maximum, because it keeps the change small. That is only correct if the script's order holds, so the script side still needs a look. The script probably changes alongside this. With no output, existingdate stays empty and the method still returns null.

A test should cover three things: several times in ascending order should return the last one, no output should return null, and null entries should be skipped. How the unlabelled string is parsed also needs a check against the script's date format.